Sorting an empty card array in the Deck class currently throws, because the sort helpers read the first element without checking that it exists. An empty input should simply produce an empty result, so that callers with no cards do not crash.

Both the sorting helper at the top and sortWeak start by reading p_array[0] to decide whether to seed the result list, and only then loop from index 1 up to p_array.length. When the array is empty, that first read is out of range and throws before the loop runs. The loop already copes with length zero, since its bound check fails at once. So the only fault is the unguarded first-element access.

The smallest fix is to check p_array.length > 0 before the null check on element zero, in both methods. I prefer this to an early return at the top, because it keeps the rest of each method unchanged and the loop already gives the right result for empty input. The existing behaviour stays the same: a null first entry is dropped, and later entries are still cast to Card without a null check. A test should pass an empty array to each method and expect an empty ArrayList. It should also check that a one-element array and a null-first array behave as before.